When merging voicemail records into a backup, a failed record insert is only logged. The code then goes on to copy attachments and update the manifest, and still reports success. A failed manifest update is swallowed the same way, and its log line gives no reason. The merge should report failure when either step fails, so callers can tell a partial merge from a good one. The failure log should say why it failed.

Today the voicemail merge method wraps the record insert in a try/catch that logs "Insert voicemail data Failed" and falls through. After that it copies attachments, calls the void UpdateManifest, and returns true regardless. UpdateManifest has its own catch that drops the exception and logs a generic "Update MBDB failed" line. So the boolean result only means the earlier checks passed. I want an insert failure to return false right away, before the attachment copy and the manifest update, so that no half-merged state is indexed. Rather than adding a separate flag, I'll make UpdateManifest return bool (false from its catch, true at the end) and return its result directly. That keeps the flow the same when things succeed.

The bookmark, call history and calendar merges follow the same pattern, including their UpdateTargetManifest variants. They should change the same way so that all recovery types behave alike. The comments that describe the swallow-and-return-true behaviour need rewriting too. Callers that ignored the result need a look, since false can now come back. A test should force the insert to throw and check that false is returned and the manifest is untouched. A second test should force the manifest update to throw and check for false.